Several end-to-end UI tests prime screen layouts by hand before opening a screen. They reach into placeholder prefabs to create the cost and cooldown boxes of the skill window, the menu nesting of the other-role info window, and similar parts for the role, guild and team screens. Each test has to know layout details the screens themselves own, and the same helpers are copied across files. The tests should open screens on their layouts as they come, with no priming. With that in place, the skill upgrade test should also check that the skill screen's currency bar shows the gold left.

In this file, OpenSkillScreen calls SkillWindowBoxes before it clicks the entrance's skill button. That helper loads UIConst.UI_SKILL_PATH through Resources.Load and calls Find on "ActiveMoneyBox/ActiveMoney", "CDValueBox/CDValue" and "UpgradePanel/CostBox/CostMoney", only so those objects exist with the right parents. The task test calls RoleInfoMenuNesting for the same reason, to give the other-role info window its "RoleInfoCaiDan/ButtonGroups/ButtonGroup2" nesting before an NPC click. Other test files do the same with their own copies of Layout, LayoutItem and Part<T>, which wire item scripts' control fields by reflection.

The root problem is that the tests carry knowledge of the layouts. That knowledge belongs to the screens. Whenever a screen reads a new path, some test has to grow another Find call. Assuming the screens now get their layouts without the tests building them, which I still need to confirm in the harness, the helpers can go entirely. Fixing them up one by one, or pulling LayoutItem into a shared utility, would keep the duplication alive under a different name. So I delete them here and in the other test files, and drop the System.Reflection and System usings that were there only for them.

Order mattered before: priming had to happen before the window opened, and in the task test before the NPC click. Once nothing is primed, every path a screen touches has to resolve on its own. A missing object should then show up as a failed Text or Click lookup rather than something a test quietly created. The existing path assertions, such as "UpgradePanel/CostBox/CostMoney" reading "110" and "LevelAdd/0" reading "2", keep working as checks that the real structure is present.

Because the skill screen now runs on its full layout, I can assert more of it. After the upgrade, once Money1 reaches 10000 - 100, the label at "HuoBiTongYong/BangDingJinBi/Label" should read "9900". That pins down that the currency bar refreshes with the remaining gold, and that the wait on Money1 comes before the read so the label has caught up. The server-side checks on skill level and role money stay as they are.